Dragging the carousel picks the scroll direction from the wrong side of the reference position, so it reacts at the wrong points. A release that arrives while cards are still moving is also replayed against stale state once the move ends, and that replay can be disrupted. Drags should be judged against the correct left and right edges, and a deferred release should behave like a fresh one.

In the drag handler, `checkLeftThres` is set to `ReferencePos.x` plus `AlphaLerpDistance` and `checkRightThres` to the reference minus it. The left edge therefore sits to the right of the reference and the right edge to the left. The check that compares `checkLeftThres - pos.x` against `DRAG_THRESHOLD_LEFT` before setting `currentDirection` to `right` fires from the wrong region. Swapping the signs, minus for left and plus for right, fixes the direction test without touching the drag thresholds.

The second problem is ordering in the end-of-move cleanup. The `shiftPending` replay calls `OnElementReleased()` before `transformer.UpdateElementList(carouselElements)` runs, before the glow re-enable step, and before `elementToRemove` is nulled. The replayed release sees a transformer with the old list. If it sets a new `elementToRemove`, the later assignment wipes it, and the glow step probably reacts to the replay rather than to the move that just finished. I'll move the replay to the very end of the block, after the cleanup is done, rather than repeating the cleanup inside the replay path. A test should drag just past each edge and check the chosen direction. It should also release during a move and confirm the replayed shift uses the updated list and keeps its own `elementToRemove`.